Several identifiers, including the game-data method for core activation cost data, contain a Cyrillic "С" that looks exactly like the Latin "C". Callers have to type the same hidden character, and searches for the name fail. Every such name should use plain Latin letters, with behaviour unchanged.

In this sectors model, both GetCoreActivationCost and GetCoreActivationTime look up the data for a townhall level through GameDataManager.GetСoreActivationCostData. The "С" in that name is Cyrillic, and the interface even carries a comment warning that callers must use the same character. C# matches identifiers character by character, so anyone who types an ordinary "C" gets an unresolved-method error that looks baffling. The same trap appears elsewhere: buildingsСountToTHLevel, InitСoreActivationCostData, the error callback dictionaries, GetСallback, a weaponСount parameter and a local сoefficient.

I could keep a Latin-named wrapper next to the old method. That would leave the confusable name in the interface, so I'd rather rename outright. The interface declaration, the implementing class and every call site have to change together, or the build breaks. Both methods here still return the same values, and the lookup by level is untouched. A build plus a search of the sources for Cyrillic letters inside identifiers should confirm the renames and catch any I miss.